Clicking a small clickable element inside a message does more than it should. The download button on an image attachment card, a location link, and a link or @mention in message text should each do only their own action. Today the click probably also reaches whatever the surrounding card or message handles, such as opening the image. A download that fails should also report its error in the status line like other actions do, instead of going unhandled in an async click handler. Users should get exactly the action they clicked, and a visible error when it fails.

Today three handlers in the message-building code react to MouseLeftButtonUp. The location text opens an OpenStreetMap URL with invariant formatting. The round download Border in the bottom-right of the attachment preview calls store.DownloadAttachment and sets StatusText to "Downloaded" when it gets a non-empty result. Each link or mention TextBlock from the text matcher opens the user's chat or hands the URL to the shell. All three ignore the event args, so the routed MouseLeftButtonUp keeps bubbling. The download button sits inside previewGrid, which is the Child of a card Border that has a hand cursor. That card probably has a click handler of its own, and the message bubble may too, so one click can run two actions.

The cause is simply that the event is never marked handled. The narrowest fix is to set args.Handled = true at the top of each of these three handlers. I considered filtering on OriginalSource in the parent handlers, but that spreads knowledge of the children into the containers and has to be repeated for each container. Marking the child's event handled keeps each element responsible for its own click. Setting Handled first, before any await or Process.Start, matters: the flag has to be set while the event is still routing, and for the async download handler anything after the first await runs too late.

The download handler has a second problem. It is an async lambda, so an exception from DownloadAttachment escapes as an unhandled async-void failure. Other handlers in the project now go through Run, for example sign-out and the user search. I'll wrap the download body the same way so a failure lands in the status line and the success text stays unchanged. I'll leave the location and link handlers synchronous. A failing Process.Start there is a separate matter I'm not changing now.

Edge cases: the mention branch strips the "@" before calling OpenUsernameInChat, and that stays as it is. Marking the event handled also stops handlers registered with handledEventsToo from being skipped? No, those still run, but ordinary AddHandler subscriptions on the card and bubble are skipped, which is the intent. The parent handlers still need a look to confirm nothing relies on receiving these clicks.

For testing, a UI test should click the download button and check that only the download runs and the card's own action does not. It should also check that a forced download failure shows an error in StatusText rather than throwing. Similar checks apply to a link and a location inside a message, so that a click opens only the target.